The file properties panel shows the Channels row only for MPEG files. For FLAC, WAV and every other format, both the caption and the value are hidden, and the text from the previously shown MPEG file stays underneath. I want the channel information shown for every format: "Mono" or "Stereo" where that applies, the MPEG channel mode names as today, and the plain channel count otherwise. The panel's read-only and hidden checkboxes should also reflect the file's actual attributes when a file is loaded. Users should be able to trust what the panel shows.

Right now the method fills the creation, access and modification times, length, bitrate and frequency. It then branches on af.MpegAudioFile.Exists. In the MPEG branch it casts GetAudioProperties.Channels to IAudioFile.ChannelType, maps it to "Stereo", "Joint stereo", "Dual channel", "Mono" or "Unknown", and makes ChannelsLabel and LblChannels visible. In the other branch it only hides both controls. So non-MPEG files show no channel information, and LblChannels keeps the value from whatever file came before. Nothing in this method touches CbReadOnly or CbHidden, so those checkboxes don't come from the file.

The cause is that Channels means two different things. For MPEG it is a channel mode numbered like ChannelType. For the other formats it is a plain count. Casting a count to ChannelType would give nonsense labels, and for those formats the row is hidden instead. I would rather normalise first. MPEG values are cast straight to ChannelType. For other formats, a count of 1 becomes Mono, 2 becomes Stereo, and anything else becomes an out-of-range value such as -1. Then a single switch builds the text. Its fallback shows the raw Channels number instead of "Unknown", so a six-channel FLAC reads "6". That also means an MPEG value outside the enum now shows its number rather than "Unknown", which is acceptable. Because the row is always filled, the visibility toggling goes away, and the stale text with it. A count of 0 would read "0", which is honest.

For the attributes, I read File.GetAttributes(ActiveFilename) once and set CbReadOnly and CbHidden from the ReadOnly and Hidden flags. I read it next to the other file timestamps, since those also query ActiveFilename.

The panels are WPF and probably don't run under the test project. So a test can't assert LblChannels directly. What it can pin down is the input this mapping relies on: for the one-channel WAV built in the tests, the loaded audio properties report Channels as 1. A matching check on the FLAC and the tagged MP3 would keep the count-versus-mode assumption from drifting silently.